The slide range selector does not reliably track the PowerPoint application its document window belongs to. When the window it is bound to changes, or the control is unloaded, nothing keeps its selection subscription consistent. It can miss selection changes, keep listening to an application it no longer belongs to, or stay subscribed after it leaves the visual tree. The selector should follow the selection of its current window's application and drop that link when the window changes or the control unloads. The control also needs to build again after nearby namespace, resource and parsing changes.

Today the selector has an `OnWindowSelectionChange(Selection)` handler and a `RefreshSlideRange` method. Nothing ties the handler to a specific `DocumentWindow`'s application, and nothing releases it. I want the selector to subscribe to `WindowSelectionChange` on the application that owns the window it is given. When that window changes, it should drop the old subscription before taking the new one and refresh immediately so the displayed range matches. A static property-changed callback on the document window property fits this best. It sees the old and new value at the moment of change. A one-time hookup in `Loaded` would miss later window swaps.

I will keep the unsubscribe logic in one place, `DetachApplication`, so the window-change path and the `Unloaded` path share it. It removes the handler and clears `PowerPointApplication`, so calling it twice is harmless. There are a few edge cases. `d` may not be a `SlideRangeSelector`, so I bail out. The new value may be null or not a `DocumentWindow`, so I detach, leave the application null and still refresh. Re-assigning the same window does not invoke the callback, which does no harm. I still need to check that the document window dependency property is registered with this callback and that `OnUnloaded` is wired to `Unloaded`, probably in the constructor.

Several references in this file no longer resolve. There is probably a `garriTra.Themes.Extensions.Mvx` namespace in scope, so a bare `Mvx` is ambiguous with `MvvmCross.Mvx`. I will fully qualify `MvvmCross.Mvx.IoCProvider` here, as the presenter and helper files do. The watermark resource appears to have been renamed to a control-prefixed key, `SlideRangeSelector_SlideRangeArrayStringWatermark`, and I need to confirm that key exists. The `ParseSlideIndexes` extension is replaced by `PageRangeParser.ParsePageNumbers` from the `PageRanges` namespace. The existing `Distinct` and the filter `n <= presentationSlidesCount` still apply to its result. I should check whether it can return zero or negative numbers, because only the upper bound is filtered.

A test should do three things. It should set the window, raise a selection change, and assert a refresh. It should swap to a second window and check that the first application's event no longer reaches the control. It should unload the control and confirm it is detached. For parsing, the test should cover an array string with duplicates and numbers above the slide count, and confirm both are dropped.